The section viewer service does not build against the Civil 3D API. The alignment, sample line group, sample line and section view lookups assign the results of the Civil id-getter methods to ObjectId arrays, but those methods return ObjectIdCollection. The build fails, so the viewer cannot list alignments, sample line groups or section views. These lookups need to compile and enumerate correctly again.

Right now the service declares local variables as ObjectId[] for CivilApplication.ActiveDocument.GetAlignmentIds(), align.GetSampleLineGroupIds(), slg.GetSampleLineIds() and sl.GetSectionViewIds(). In the Civil 3D .NET API these methods return ObjectIdCollection, not arrays. There is no implicit conversion, so each of these assignments is a compile error. The fix is to declare the locals with the type the API actually returns. I could use var, or copy each collection into an array, but neither gains anything. The only thing done with the ids is a foreach with an explicit ObjectId loop variable, and ObjectIdCollection supports that directly. Naming the type explicitly also makes any later API mismatch easy to spot. The loop bodies, the GetObject calls with OpenMode.ForRead and the "as" casts with null checks stay as they are. An empty collection just skips the loop, as an empty array would.

Other files probably have the same array-typed assumption about these getters, so they still need a look. Any code that uses .Length on these results would have to change as well, though indexing them like arrays still works because ObjectIdCollection has an indexer. A test, run against a drawing with alignments, sample line groups and section views, should check that the service returns every alignment, every sample line group under a chosen alignment, and every section view reached through its sample lines. It should also check that an alignment with no sample line groups yields an empty result rather than an error.